When a receipt is saved and the current cashier has no cash box, the user is asked to pick one. If they cancel that dialog, the receipt still gets saved with an empty account, which leaves bad accounting data. Cancelling should abort the save.

Right now the code reads the current cashier's SandoghGuid through CashierBusiness.GetCurrentCashierAsync(ContextGuid) and falls back to Guid.Empty. If the value is empty, it opens a selection form. It only assigns form.SelectedGuid when ShowDialog returns DialogResult.OK. Any other result lets execution fall through with sandoghGuid still Guid.Empty, and the receipt is persisted against no account.

The smallest fix is an else branch that returns straight out of the method when the dialog isn't confirmed. I prefer this to validating Guid.Empty later, because the cancel is the real point of decision and nothing after it should run. It needs a check for any cleanup or state that later code normally restores, such as methodActionTrack or a busy flag, since an early return would skip it. I also update the comment so it describes the new behaviour. A test should confirm that cancelling the picker saves nothing, and that confirming it saves the receipt with the chosen guid.